Tests that need to get past a modal dialog have no shared way to press its default button. The timer loop is copied inline into the message-box test. The voucher tests also need to know whether a dialog appeared, and which one, so that a refused voucher (the "Alert" dialog) can be asserted on.

Today the test helper class only answers dialogs by finding a button with a given caption. The message-box default-button test carries its own loop. It starts a 30 ms timer, scans Application.OpenForms for a modal, visible form whose ActiveControl is a Button, and calls PerformClick on that button, the way Enter would. The new voucher test has to call GetData twice. The first time it must prove that no dialog appears when 0.1 + 0.2 against 0.3 tallies. The second time it must prove that an "Alert" appears when debits exceed credits. Copying the loop again would not record anything, so neither claim could be checked.

I'll lift the loop into a static Dismissing(Action) helper that returns the captions of the dialogs it dismissed. It clicks one dialog per tick and then returns, so dialogs that appear one after another are each handled and recorded in order. The timer sits in a using block, so it stops even if the action throws. The message-box test then becomes a single call to the helper. The voucher test asserts that the list is empty in the first case and equals { "Alert" } in the second.